Under Mono, if I edit the log file path on the Options tab of the configuration form and then click another control on that tab, such as the request timeout box, my edit is lost when I press OK. Logging edits should survive moving focus within the tab and be saved.

TabPageOptions_Enter calls XmlFunctions.ReadXMLAvalaraConfigFile and then refreshes the fields from the globals, tbRequestTimeout among them. Under Mono, Enter fires again, without a Leave before it, when focus moves out of the Logging group to another control on the same tab. The re-read then overwrites the unsaved tbLogFile text with the value still on disk, so OK saves the old path. Guarding the handler against the repeat Enter would be fragile, since the firing order is Mono's. Instead I write the pending edit first: if ConfigFileIsStale, I call UpdateXMLAvalaraConfigFile before the read, so the read gets the user's value back. I still need to check that ConfigFileIsStale really turns true when tbLogFile changes, and that an early write does no harm if the user cancels afterwards.

The test opens formConfiguration, selects TabPageOptions, and focuses tbLogFile. It sets the text to "avalog/" plus gblSage50CompanyCode, focuses tbRequestTimeout, and clicks buttonOK. Then it re-reads the file and asserts that gblLogFile holds the new path.